The battle, window and unit test classes each carry their own copies of the same helpers: frame-stepping until a condition holds, the exception check on dispose, the player controller shortcut, taps on world points and GUI buttons, actor lookups and the HUD number reader. The copies are already drifting apart. I want one shared set that every test class uses, so a fix lands once.

Right now BattleTests defines its own Pc, Until, Hud and Enemies, and its Dispose asserts that no log line starts with "Exception in". WindowTests and UnitTests repeat most of these, sometimes with small differences: UnitTests has its own Item built straight on FindObjectsOfType, and WindowTests has a private User that boots, adds the account ann and saves. The static Play class already boots the player for all of them, so it is the natural home for the rest. I prefer that over a common base class, because the test classes already implement IDisposable with different cleanup. With `using static Play` they keep calling Until, Pc or Enemies unchanged, and the bodies stay as they are.

In this file Dispose becomes a call to NoException, and Pc, Until, Hud and Enemies go away. Play needs the usings for System.Linq, Xunit and the UnityEngine Object alias. Hud is gone from both BattleTests and WindowTests, so I need to confirm it lives in Play with the same x-ranges for score, wave, life and meat before the battle assertions build. Name clashes need care: helpers the classes keep, such as Guards or Enabled, must not shadow or collide with the shared ones. The existing tests, run unchanged, are the check here. They should still pass, and the exception assertion should still fire on the same log lines.